The UI test classes each carry their own copies of the same small helpers. BrowseTests, TransferTests and SettingsTests each define the NAS shares root read from SYBEREX_SHARES, and two or more of them define a way to make a fresh test folder in the public share, build its \\10.77.0.2\public path, or look up one of the form's resource strings. These copies already differ a little in naming and in how they reach the resources. The test suite should have one shared definition of each helper so the tests agree. What each test checks should not change.

At present BrowseTests keeps a private Shares constant, with the same fallback to /tmp/syberex-nas/shares that TransferTests uses. It also has NewShareFolder, which makes a "t-" plus GUID directory under the public share, and Unc, which maps that local folder to \\10.77.0.2\public\name. For resource text it has Message, which reaches resources1 through h.Field with a cast to ComponentResourceManager. TransferTests has its own Shares and a NewFolder helper that uses a "test-" prefix, and it builds the UNC string inline. SettingsTests has a Text helper that reads h.Form.resources1 directly. So there are two copies of the shares root, two folder-naming schemes, and two ways to get a resource string. No single one of these is wrong, but they are already drifting apart.

The natural home for all of this is Harness, because every test already constructs one. I'm putting Shares there as a public shared field. I'm also adding NewFolder(parent), with NewShareFolder built on top of it, plus Unc, all shared, so they work before a Harness exists. The tests need that: they create the folder before the Using block and remove it in Finally. Resource lookup becomes an instance method, Text(key), on Harness, because it needs the form. I'm choosing the direct Form.resources1 access that SettingsTests already uses over the reflective Field call in BrowseTests. It is simpler, and SettingsTests already reads resources1 that way without trouble. I'm keeping the name Text rather than Message because h.Messages already exists and the two would read confusingly side by side.

For BrowseTests this means deleting the private Shares, NewShareFolder, Unc and Message. Then each call site qualifies against Harness: Harness.Shares for the users file in the login test, Harness.NewShareFolder and Harness.Unc in the folder tests, and h.Text for the s0010, s0011, s0020, s0061 and s0016 message checks. TransferTests and SettingsTests get the matching edits. In TransferTests the share-folder setups call Harness.NewShareFolder, and settings.txtDestination uses Harness.Unc. One side effect: folders from BrowseTests will now carry the "test-" prefix instead of "t-". Unc only uses Path.GetFileName, so it still points at the right share path. The cleanup code in these tests takes the full folder path from the variable, not a name pattern, so the prefix change shouldn't matter. It is still worth a quick check that nothing else globs for "t-".

While I'm in Harness I'll also make Pump call WaitFor with a condition that is always False for the given seconds. That leaves a single pumping loop instead of two near-identical ones. I need to confirm WaitFor pumps and sleeps much like the old loop did, so the tests that rely on Pump timing keep behaving the same.

Edge cases: Shares is still read once in a shared initializer, now on Harness. The SYBEREX_SHARES override keeps working the same way, just through one field. Text returns Nothing for a missing key, the same as both old helpers did, and the message assertions would fail loudly in that case anyway.

No new test is needed, since this is a refactor of test code. The existing assertions are what must stay unchanged. The browse tests should still see the same share names and messages, the transfer tests should still land files in the public share through the UNC path, and the settings tests should still match the resource text. A full run of all three classes passing as before is the check.